The service code has accumulated noise that buries real compiler and analyzer warnings. In the player search, the CA and PA filters cast the player's value to int before comparing it with an int that is already an int. Other filters cast club reputation the same way. Elsewhere, results from favorites and preset calls go into locals that are never read, and paging code copies a constant into an extra variable. I want this cleaned up so the code reads plainly and the build output stays meaningful. Every search, filter and paging result must stay exactly as it is now.

The player filter branches in this file each wrap the list in Queryable.AsQueryable and apply a Where for the four CA signals and the four PA signals: equal, not equal, greater and less. Each predicate casts x.CA or x.PA to int before comparing it with ca or pa. The list is already in memory and ToList runs the query right away. The cast therefore adds nothing to the expression except noise, and it invites a "redundant cast" warning. Club reputation filtering elsewhere has the same pattern.

I'm dropping the cast rather than adding one on the other side or changing the type of ca and pa, because the goal is to leave comparison semantics untouched. This only holds if CA and PA are integral types. If they are int, nothing changes. If they are a narrower integer, C# promotes them to int for the comparison anyway. I still need to check the property types on Player and Club. If either were floating point or an enum, the cast would truncate or convert, and removing it would change which players match at fractional boundaries. In that case I would stop. The same cleanup also covers several smaller items in other files. The locals named sent and success are never read, so I keep the calls but drop the assignments. The redundant recordsPerPage and amount copies go in favour of pageMax and pageSize directly. The throwaway array in GetSimpleClubs also goes.

A test should pin behaviour for each signal at the boundary. Given players with CA values just below, equal to and just above the threshold, equal returns only the matching one and not-equal returns the other two. Greater and less stay strict and exclude the equal value. The same checks apply to PA and club reputation. Paging should still skip pageMax times page (or pageSize times page) entries and take one page.